On the reps screen, a fast double tap on Close tries to set the dialog result twice and crashes, because the result can only be set once. It can also pop the page underneath. Separately, the reps list handler throws when the selection is cleared. Both should be handled gracefully.

The close handler calls m_taskFormDialogResult.SetResult with Cancel and then awaits PopModalAsync. While that pop is in flight, a second tap runs the handler again. SetResult then throws on the already-completed TaskCompletionSource, and a second pop could take off whatever modal lies below. I disable btnClose first thing in the handler, before setting the result. The other modal screens get the same fix, so the behaviour matches everywhere. A boolean guard field would also work, but disabling the button shows the state to the user and needs no extra field.

lvReps_ItemSelected casts lvReps.SelectedItem and reads rep.Initials straight away. ItemSelected also fires when the selection goes to null, for example when the list is cleared or reset, so that read throws. An early return when rep is null handles it.

A test should click Close twice in a row and check that the page closes once, with no exception.